Every class, constructor, method and field in the TotalStation4 XML writer classes, CGmElement among them, sits under a "Token / RID / RVA / File Offset" comment. These numbers tell a reader nothing and bury the few comments that do explain behaviour. Please clear them out across these classes so the code is easier to read, without changing what any class writes.

In CGmElement the class, the constructor, OutputXML, CanOutput and the fields _Name, _StartElementPnt, _EndElementPnt, _RefPI and _ElementList each carry one of these comments. They are opaque hex identifiers and offsets. No code refers to them, and they often repeat across unrelated members. The empty OutputXML in CGmPntsGrp and in CSuperelevation both show 0x0000540C, and several CanOutput methods share 0x00004A5E. Nobody can keep them accurate, so they are noise. I could turn them into XML doc comments, but I have nothing meaningful to say in most of those spots, and empty summaries would just be a different kind of clutter. So I delete them outright. I keep the comments that describe behaviour, such as the note in CanOutput that any non-empty reference string forces output.

This is purely cosmetic, so no logic, field or signature changes. The same sweep has to cover the sibling classes: CLine, CCurve, CPIs, CCRSs, CInterval, CRemark, the coordinate-system classes and probably others. In CCurve the constructor's token line is indented with spaces, not tabs, so I remove it there with care. The check is that the project still builds. The XML written for a representative document should match byte-for-byte what it writes today.